The mirrors page in settings shows nothing. Its loaded handler is empty, so the app's stored mirrors never appear and cannot be edited there. The page should list the mirrors of the app that hosts it, whether that is the main window or a workspace window.

Right now MirrorsPage.Page_Loaded does nothing. The markup wires it up only so that it exists, so the page never gets a data context. The settings page has the same gap. Both pages can be hosted in the main window's frame or in a workspace window's frame, so the app has to be found through the parent data context. SettingsPage is getting a TryGetApp helper that looks for an AppViewModel or AppWorkspaceViewModel. I'll reuse it here rather than write a second lookup.

On load I build a MirrorsViewModel over the app and set its window to the page's owning window so its dialogs are parented there. I fill its mirrors collection by wrapping each entry of app.MirrorManager.Mirrors.Seq, refresh mirrorsView, then assign DataContext. Loaded can fire more than once, for example when navigating back to the page. The guard on DataContext already being a MirrorsViewModel keeps the list read once per page and keeps any edits in progress. If no app is found, the page stays empty. A test should check that the mirrors appear in both hosts and that a second Loaded does not reload them.